The entity classes in ZENTAVIO.BPM.Common.DataAccess, including NewStarterDefaults, still point at the old Entity Framework object-context types under System.Data.Objects.DataClasses. Those are the types that shipped in System.Data.Entity with the .NET Framework. They need to target the Entity Framework 6 equivalents under System.Data.Entity.Core.Objects.DataClasses instead. Until then the data-access layer can't build or run consistently against an EF6 context and metadata. The entities should keep their model names, keys, nullability and serialization behaviour exactly as they are. Only the framework they bind to should change.

NewStarterDefaults is an EntityObject-style generated entity. It imports System.Data.Objects.DataClasses and derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "ZENTAVIOModel" and Name "NewStarterDefaults". Each scalar property carries EdmScalarPropertyAttribute: RowId is the entity key, and HRAdmin, MedicalForm, AllowanceDed, DepInsurance, ZENTAVIORelocationManagerEmaillAddress, RelocationCompanyEmailAddress1 and RelocationCompanyEmailAddress2 are non-key and non-nullable. All of these types sit in the pre-EF6 namespace. In EF6 they moved to System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly. An entity compiled against the old base class and attributes probably won't be recognised by an EF6 ObjectContext. It may also clash with the rest of the project once that project references EF6.

The fix is a namespace retarget. I change the using directive and every fully qualified global:: reference from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. That covers the base class, EdmEntityTypeAttribute and each EdmScalarPropertyAttribute. I keep the global:: qualification as it is so the file stays in the same style and nothing depends on using-resolution. I considered dropping the qualified names and leaning on the using directive alone. I also considered moving these entities to POCOs with a DbContext. The second would be a much larger rewrite of generated-style code, and it would change behaviour the rest of the layer probably relies on, such as ReportPropertyChanging and the EntityObject change tracking. A straight namespace swap keeps semantics identical.

Attribute arguments must not move. EntityKeyProperty=true stays on RowId only, and IsNullable=false stays on every property here. The model name strings stay unchanged, including the odd spelling "EmaillAddress", because they have to keep matching the conceptual model. DataContractAttribute(IsReference=true), DataMemberAttribute and Serializable remain, so WCF and serialization contracts are unaffected.

There are edge cases in the parts of the file I'm not editing line by line. Property setters probably call StructuralObject.SetValidValue with a fully qualified old namespace, as the ITAItemApprover entity does. Those calls need the same retarget or they will fail to resolve, so I'll check the rest of this file for any remaining "System.Data.Objects" text. The factory method region is another place to check.

This isn't a one-file job. The sibling entities NewStarterEmployeeType, NewStarterEmbassy and ITAItemApprover need the identical treatment, and so does every other generated entity in the assembly. The project also has to reference the EntityFramework 6 package instead of System.Data.Entity. Anything that references the old namespace needs a look too: the ObjectContext class, EntityCollection and EntityReference navigation properties, EntityKey usage, and any hand-written partial class files. The EDMX code-generation template should probably be updated as well, so regenerating doesn't reintroduce the old namespace.

For testing, the build should contain no references to System.Data.Objects. A test should load NewStarterDefaults through the EF6 context and confirm that metadata resolves: RowId maps as the key, and the non-nullable string columns reject null. Another test should round-trip an entity through DataContract serialization and confirm the property values survive.